When the dragon keep dialog is set up more than once, its close, back and recovery speed-up actions run several times per click. Each action should run exactly once no matter how often the dialog is set up or reopened, so state doesn't get corrupted.

While setting up the dialog, the mediator subscribes CloseDialog to dragonDialog.OnClose and HandleBackCustomizeListHandler to BackCustomizeListHandler. In the recovery section it also subscribes HandleDragonRecoverySpeedupButtonClicked to DragonKeepDialog.OnSpeedUp. It never unsubscribes first. If this setup runs again on the same view component, probably because the dialog is reopened or re-registered, each delegate gets added again. A single click then closes twice, navigates back twice or fires the speed-up more than once.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so this is harmless on the first run. A matching cleanup on removal would need a look at the rest of the mediator's lifecycle. This approach keeps the fix local to setup. A test should run setup twice and check that one close, back or speed-up triggers its handler exactly once.